In the BeautyAndBeastSlot scene setup, BABSlotManager's bonus game object starts out active, so its intro plays as soon as the scene loads, before any bonus result arrives. It should start hidden and appear only when a bonus result comes in. The other slot scenes need the same fix.

Right now the BeautyAndBeastSlot content adds the BABSlotManager root with its ObjManager, sets the spin-button and auto-spin arrays, and adds the user manager. Nothing marks BABSlotManager's "bonusGame" field as inactive. Once enabled, the bonus game starts its intro, so leaving it active means the intro runs too early. The builder already has an Inactive<T>(...) form. DreamingFreezySlot uses it for "leftSideCon", so I will use the same call for "bonusGame" rather than turning the object off inside a Set lambda. I place it right after the root Add so it sits next to the manager it belongs to.

The same gap exists in the TreasureOfMayaSlot, TrickOrTreatSlot and DreamingFreezySlot scenes. In DreamingFreezySlot I add "bonusGame" to the existing Inactive call. A test should build each scene and check that the bonus game object is inactive, with no intro playing, until a bonus result arrives.